The PURC_ORDER_LINE data access layer has no support for the SITE_ID and POSTING_CANDIDATE columns. Databases whose purchase order line table has these columns never get them read into the loaded objects, so the values are always null in the application. Purchase order lines should carry their site and posting-candidate values whenever the schema has those columns. Databases without the columns must keep working exactly as they do now. This matters for multi-site installations, where the site of each line has to be known.

The loader in this file builds its SELECT one column at a time. Each column is appended only when the runtime schema reports it through _TableObjectSchema.Fields.ContainsKey. It then fills newPURC_ORDER_LINE field by field from the data reader, mapping DBNull to null and sending anything else through ConvertType to string. SITE_ID and POSTING_CANDIDATE are in neither place, so even where the table has them they are never selected and never assigned. I'll add both to the column list right after USER_10. I'll also add matching guarded read blocks in the same spot in the population loop. That keeps the SELECT order and the reader order together.

I'll follow the existing schema-guarded pattern and not select the columns unconditionally. Older databases probably lack these columns, and an unguarded reference would make the whole query fail there. Both values are treated as nullable strings, the same as the USER_n fields, with a DBNull check first. The backing fields _SITE_ID and _POSTING_CANDIDATE, and the SITE_ID and POSTING_CANDIDATE properties, have to exist on the domain class. That probably lives in a partial class file I still need to check. The other PURC_ORDER_LINE loaders also need the same columns in their selects, their readers and their filter-building code. Otherwise an object loaded one way would differ from one loaded another way. In one of them the filters compare with = and in another with LIKE. The related PAYABLE and product loaders need SITE_ID as well.

A test should load a line from a schema that has both columns and check that the values arrive, including a null case. It should also confirm that a schema without the columns still loads and leaves both properties null.